The card search sorting in the deck builder still wraps every already-typed card collection in a redundant element cast before ordering it. This appears in the normal, by-ID and by-name sorts and in the trait-grouped sort for trait groups, other characters, characters without traits and events. It adds noise to long sort chains and suggests the collections hold something other than cards. As part of a wider tidy-up of the deck tools, these sorts should read plainly. Sort results must stay exactly the same for every sorting option.

Today each sort in `DeckBuilderSearch` takes a collection (`results`, `traitGroup`, `otherCharacters`, `noTraitCharacters`, `events`) and calls `Cast<WeissCard>()` before `OrderBy`/`ThenBy`. The results are then copied into `sortedResults`. The keys are color, category, level, cost, power, trigger and name, or a normalised id or name string, depending on `sortingTypeDropdown.value`. The lambdas already reach into `WeissCard` fields, and the `foreach` variables are declared as `WeissCard`. So the collections are presumably typed as sequences of `WeissCard` already, and the cast adds nothing.

The need is readability, not a bug. On a sequence whose static type is already `IEnumerable<WeissCard>`, `Cast<WeissCard>()` just hands back the source. Dropping it changes neither the elements, their order, nor when the query is evaluated. The same redundant cast appears in the deck editor's sort chain, which is being cleaned up in the same pass. So I want the pattern gone everywhere, not only here.

I could replace the casts with explicit typed locals, or pull the repeated ordering chain into a shared helper. Several groups use nearly the same color, level, cost, power, name chain. A helper would be a bigger refactor than this tidy-up calls for, though. It would also blur the small differences between the chains: the normal sort adds category, and the events sort leads with category and uses trigger. Removing only the cast keeps each sort readable in place and is clearly behaviour-preserving.

The main edge case is the declared types, which I still need to confirm for each collection. If any of them were non-generic or typed as a base class of `WeissCard`, removing the cast would either fail to compile or make the lambdas fail to resolve fields. The compiler will catch that, so a clean build is the first check. If a collection held a subtype, the `foreach` conversion to `WeissCard` still holds. `OrderBy` is a stable sort with or without the cast, so ties such as cards with identical keys keep their original relative order. The `Contains` check that guards against duplicates when adding trait-group cards is untouched.

A test should pin down that the output of the search sort is identical for each dropdown value 0, 1 and 2. It should use a fixed set of cards that includes ties on the leading keys, ids containing "-E" and "-PE", and names with quotes. It should also cover the trait-grouped path, checking that groups at or below 0.8 of the character count come first. The remaining characters, trait-less characters and events should follow in their existing orders, with no card duplicated.